The detection editor should mark which detector masks of a user image the template's layers actually use. Today the check behind those marks only throws "not implemented", so the marks cannot be shown. It should look through every layer of the user image's orientation, both its mask and its position. The layer currently open in the mask editor must count with its unsaved mask or position, not its stored one, so the marks follow what the user is editing right now.

MaskUsageChecker.MaskIsUsed already has the right signature: a mask kind, the user image, the pending DynamicMaskGeometry and the layer being edited. Its body just throws NotImplementedException. The data it needs is already there. The user image's Parent holds the layers. A layer may be an IDynamicMaskTarget with a DynamicMask, an IDynamicPositionTarget with a DynamicPosition, or both. Each geometry carries Masks, and each mask has a UserImageInfo and a FilterType.

For each layer I take its two geometries, flatten their masks, and look for one that points at this user image with this kind. The pending settings replace only the slot of their own type. A pending DynamicMaskApplyInfo stands in for the stored mask, and a pending DynamicPositionMaskInfo stands in for the stored position. I don't swap the whole layer, because editing a layer's mask must not hide what its position still uses. When there are no pending settings or no edited layer, the stored geometries count. A missing Parent, a missing geometry or null Masks all count as nothing.

The test goes in the existing LayerDependencyGraphTests, since it already builds a small template. There, "Лицо" masks "Рамка" and places "Фото 2", and "Фото 2" places "Рамка". The test needs the new DynamicMaskEditor using. It should cover four cases. With nothing pending, the hair kind of face is unused. A pending hair mask on frame makes it used. That same pending mask leaves frame's stored position in place, so photo2's face kind still counts, which probably comes from that position. An empty pending position on frame replaces the stored position, so photo2's face kind is no longer used.